The service mesh model classes in renbelia.hcx.servicemesh.model still import and fully qualify the vAPI runtime under the vmware.vapi namespaces (bindings, bindings.type, data). The rest of the project now expects that runtime to live under renbelia.vapi, so these models point at a namespace we no longer want to depend on, and they will break once the old one is gone. Every model, starting with the service mesh post response data structure, should resolve its struct types, data values and BindingsUtil helpers from renbelia.vapi, with no change in behaviour.

Right now the post response data model pulls in vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data through using directives. It also writes the namespace out in full in several places. _GetType returns vmware.vapi.bindings.type.StructType. _GetDataValue calls vmware.vapi.bindings.BindingsUtil.ToDataValue for interconnectTaskId and serviceMeshId. The _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString members each call the matching BindingsUtil method through the same fully qualified prefix. Because of that, just swapping the using lines isn't enough, since those inline qualifications would still bind to the old namespace.

I'm doing a plain namespace substitution, from vmware.vapi to renbelia.vapi, everywhere it appears. I'm keeping the full qualification instead of shortening it to bare BindingsUtil or StructType, even though the using directives would make the short names resolve. The sibling models (list response, get response status, post response) follow the same pattern. Keeping the shape identical keeps the files uniform and the change purely mechanical. Field names, the StructDefinitions.serviceMeshPostResponseData lookup, and the method signatures stay exactly as they are. Only the namespace the types come from changes.

The other models in the same namespace need the identical edit, and I'm applying it across them too. Several other files carry the same pattern, so I'll sweep the rest of the project for any remaining vmware.vapi references. StructDefinitions probably needs a look as well. Whatever supplies the runtime also has to actually expose StructType, StructValue, IStructure, IStaticStructure and BindingsUtil under renbelia.vapi with the same members, or none of this compiles. That still needs checking rather than assuming. One edge case is any leftover mixed reference, where one file is on the old namespace and one on the new. That could create two distinct StructType types and make cross-model conversions fail, which is why the sweep has to be complete.

For tests, the most useful check is that the project builds with no vmware.vapi references remaining. After that, a round trip on this model should pin down that behaviour is unchanged: set interconnectTaskId and serviceMeshId, call _GetDataValue, and confirm both fields are present. Equals and GetHashCode should agree for two equal instances, and _GetType should still return the serviceMeshPostResponseData definition.